When a defeat by elimination or by loss of the capital is shown, the victory/defeat window disables the continue button. The button then stays disabled every later time that window is shown, including after ordinary victories. Each showing should start with continue available, and only those defeats should block it.

The defeat path in this window plays the loser video. When defeatType is GameDefeatType.Elimination or GameDefeatType.CapitalDefeat, it sets continueButton.Enabled to false. Nothing ever sets it back, and the existing comment says as much. The window instance is probably reused, so once a player hits one of those defeats, every later victory or defeat screen keeps continue greyed out. The fix is to reset the state whenever the window is prepared for showing. InitializeText already sets the continue and end-game button texts, so it is the natural place to also set continueButton.Enabled to true.

I'd rather not add an else branch in the defeat method. That would leave victory paths uncovered. Resetting in one common setup step covers every path, as long as InitializeText runs before the defeat branch disables the button. I need to check that ordering in the show sequence, and I'll update the comment to match. A test should show a blocking defeat and then a victory, and check that continue is enabled again. It should also check that the blocking defeat still disables it.